The chart point type and the rendering layer's point type are now two separate types that share the name PointFloat, so the charting code no longer builds. The legend, frame and grid drawing code builds points in chart coordinates and hands them straight to rendering APIs: text draw items, rectangle locations and polyline creation. Every such call site needs the rendering type. I want the charting code to compile against the split types while drawing exactly what it draws today: the same label positions, borders and grid lines, and the same overlap behaviour for legend labels.

Today this file writes the bare name PointFloat everywhere and relies on it meaning the same thing as the rendering layer's point. The legend code does this in several places. It sets labelBounds.Location and lastLabelBounds.Location, which belong to RectangleRD, to points built from truncated labelX and labelY. It also builds every BatchTextDrawItem with a new PointFloat for the text anchor. The frame and wireframe code fills PointFloat arrays, named borderPoints and points, and passes them to rbjfx.rbhmo to get polylines. Once the chart-side PointFloat and ElvaRo.RenderingDefinitions.PointFloat are distinct, each of these call sites has a type mismatch.

There are two kinds of mismatch, and I'll handle them differently. Where a single point is built inline and goes straight into a rendering API, I'll write the fully qualified rendering type at the point of construction. That applies to the label anchor inside each BatchTextDrawItem and to the Location assignments. Nothing in this file reads those values back as chart points, so a conversion would gain nothing. The point arrays are a different case. The grid and border code uses them as chart-side working data and reassigns points[0] and points[1] inside loops. I'll keep them as chart points and convert each array only when it is handed to rbhmo. The other charting files being touched alongside this one follow the same split, and I want this file to match.

I considered the alternatives. A using alias at the top of the file would quietly switch every PointFloat here to the rendering type, including the working arrays, and that is the opposite of what I want for those. An implicit conversion operator between the two types would hide the per-call array copy, and the two types would be just as easy to mix up as before. Explicit qualification plus an explicit conversion call keeps it visible which side of the boundary each value lives on.

The array conversion has one edge case. In the wireframe loops, points is mutated between successive rbhmo calls, and the same array object used to be passed each time. With a conversion, each call receives a fresh snapshot taken after that iteration's assignments, so the coordinates rbhmo sees are the current ones. If rbhmo ever held on to the array it was given, the old code would have aliased every polyline to the last values, and the new code would not. I should still check what rbhmo does with its argument rather than assume. The (int) truncation in the Location assignments must stay exactly as it is. The anchors in the text items keep their untruncated float values.

The shared-state trick in the legend must not change. Each label is added to labelRects first and then takes a ref to that entry's rbgwz, so the list must not be reordered afterwards. Only the point argument changes here, and the order of the Add and the BatchTextDrawItem construction stays the same. The same goes for the overlap checks through rbgwu, and for the maximum label, which is added with RectangleRD.Empty so it never blocks the overlap test.

For testing, the main thing to pin down is that the rendered output is identical. A legend with several steps should place the minimum, intermediate, last and maximum labels at the same positions and suppress the same overlapping labels as before. The frame border and the horizontal and vertical grid lines should produce polylines with the same coordinates. That includes the gradient-coloured rows, where rowStyle changes per line. Beyond that, the project compiling cleanly is the first check, since the remaining files in the charting code need the same treatment.